Deleting a record from these list grids (sales batches, points of sale, clients, the VAT sales and quotes lists, and the codes of a price list) should also remove the entry from the data the grid is bound to, not only drop the grid row. The grid, its bound data and the "Total: … registros" count should then agree, with no failure on delete.

Each handler first deletes the record in the database through DAO. It then calls DGV.Rows.Remove(DGV.CurrentRow), or DGVA.Rows.RemoveAt(i) in the price list screen. These grids appear to be data-bound, since DataBoundItem is what the fix relies on, and removing rows through the grid's row collection is probably the wrong layer for that. I would rather act on the bound item directly. Calling Delete() on DataBoundItem, which is most likely a DataRowView and is reached late-bound, removes the row from its DataView. The grid then drops the row through its own change notification. I am not reloading the whole source, because an existing comment says removing just the row keeps the scroll position.

The code after the delete stays as it is. That is the fallback that selects the last row when nothing is selected, plus the status bar count using RowCount, which in the price list screen leaves out the new-row placeholder. Two edge cases still need a look. DataBoundItem is Nothing for the new-row placeholder, so index i in the price list screen must not point at it. A DataRowView that is marked deleted should also vanish from the default view. A test should delete a middle row and the last row, then check for no exception, the right row count and total text, and a usable CurrentRow afterwards.